Some local names in the pull-planner controller code are cryptic and make the logic hard to follow. Examples are a parameter called `mess`, a loop flag called `oFlag`, and a temporary called `dlgA` in the poor-conduit quantity adjustment. Please rename them so each one says what it holds. Behaviour must stay exactly the same. The goal is easier maintenance of this already long and dense controller.

There are three unclear names. `CableBigHandler` takes a string parameter named `mess`, which reads as slang and is better as `message`. In the segment-insertion loop, `oFlag` starts false and is set true in each branch that finishes an insertion. The `while` loop checks it to stop early, before `count` reaches `segList.Count`, so `inserted` states its role. In the `run.ConduitPoor` block, `dlgA` keeps the value of `dblQty` before it is multiplied by 1.25. If both ceilings are equal, one more is added. `dblQtyBefore` makes that comparison obvious. The "dlg" prefix was also misleading, because the variable is a double.

I'm keeping this to pure renames. I'm not restructuring the loop into a `break`, and I'm not fixing the mixed `&` and `&&` in the conditions. Either would risk changing evaluation or control flow in a change meant to be behaviour-neutral. Every use of each renamed identifier must be updated together: the declaration, the loop condition, and the four assignments. The `mess` parameter also needs checking for any uses in the method body that aren't shown here. Callers pass it positionally, but if any caller uses a named argument `mess:`, that call site must change too. This should be a quick search. Existing behaviour tests for cable handling, segment insertion, and poor-conduit quantity rounding should pass unchanged. A case where the 1.25 factor leaves the ceiling the same is worth keeping covered.